The generated financial dossier controller declares the view-element fields for the reserved plafond row in more than one place. These are the row, its second and third cells, the reserved plafond currency box and the currency span. The same names also appear, with selector summaries, in another part of the partial class, which probably makes them member redefinitions that break the build or confuse anyone reading it. Each view element in the guaranting balance area should be declared exactly once, so the controller compiles and has one clear owner per field.

This part of the partial class opens its "MVC view elements" region with five bare protected fields. The row is an MVCViewTableRow and the two cells, TdCell2 and TdCell3, are MVCViewTableCells. TdCell2 holds the CbxReservedPlafond MvcViewCurrencyBox and TdCell3 holds the SpnCurrency MVCViewSpan. Another part of what is probably the same class in the same namespace also declares ...TblReservedPlafondTableTrRow1 as a field. If both parts belong to one class, that duplicate alone is a redefinition error. Other generated files, such as the SalesContractEdit ones, are dropping stray field declarations in the same way, so this looks like one cleanup across the project.

I am deleting the five declarations here rather than keeping them and deleting the copies elsewhere. This region should contain only the builder methods, for example the one that builds the reserved limit amount box once per controller instance. Those methods probably depend on a null check on their backing fields, so I must confirm that every field they touch is still declared exactly once somewhere in the class. The other part is also losing its own selector declarations, so I need to check where these members end up being declared. If the fields lose every declaration, the builders stop compiling. That check matters more than the deletion itself.

The first test is a clean build of the project with no CS0102 or missing-member errors. After that, I want a test that renders the guaranting balance fieldset and checks two things. The reserved plafond currency box and currency span should still appear in their cells. Calling the builder twice should return the same instance and should not add a second child.